Loaded leaderboard pages sometimes land in the wrong place in the scrolling list. The insert index for a page is assumed from its page number. This breaks when pages come back out of order, when an earlier page has fewer rows than a full page, or when an earlier page has not arrived yet. Rows then appear in the wrong order, or the insert goes past the end of the list. Each page should sit right after the earlier pages that have already loaded, on both the global and friends boards.

Today, when paging is enabled, the insert position is `page*LeaderboardPageSize`. That assumes every earlier page is already in `currentModel.Leaderboard` and is exactly full. The doc comment even says page 2 lands at index 20, which matches a page size of 10, so the constant and the offset math agree. If page 2 returns before page 1, or page 0 returned only a few rows, the computed index points past the end of the list or into the wrong spot. I'd rather derive the position from what has actually arrived than trust the page number. So I keep, per container model, a sorted map from page number to that page's row count. The insert index is the sum of counts for pages below the current one, clamped to `Leaderboard.Count` so it can never go out of range. After that I record the current page's count.

Keying by container keeps the global and friends boards apart. A page that arrives again just overwrites its count. When the board's list is empty I clear that board's map, so a refreshed board starts fresh instead of adding up stale counts. The sum and `Count()` need `System.Linq`, and `Math` needs `System`, so the usings still need a look. The doc comment should describe the page size only as the request size. Tests should cover pages arriving out of order, a short earlier page, a reset after the list is emptied, and the two boards not affecting each other.